Order-link checks and planned-price lookups misbehave. Opening an order that is already linked to an invoice (for example in a-profak with DM5 on) should block editing and show the reason the database gives, such as "Narackata 8/10/1 e realizirana". With MoraDaImaPlanCena on, an a-matdok invoice for an item that has a planned price should save normally. Instead, the yes/no answers the procedures return are misread, so permission checks and price checks give the wrong verdict. The screens need to read these "D"/"N" answers correctly so they block and allow the right documents.

This class calls several stored procedures that answer yes or no through output parameters: @Oslobodeno in the release checks, @Moze in the change-permission checks (one passes @Sifra_Oe, @Sifra_Nar and @Broj_Nar, and another passes @NarID1 and @Realiziran), and @OpisGrs carrying the reason, capped at 400 characters. Every one of those flag parameters is declared as SqlDbType.Bit with size 1. The procedures, and the callers that look at the answer, use the project's usual "D"/"N" convention. The related price routine in UnvMater shows this: it reads @ImaZapis with Konv.ObjVoStr and tests it against "D".

That mismatch is the cause. With a Bit declaration, the value the caller gets back is a boolean-typed value, not the character the procedure put there. Depending on how the conversion goes, the call either fails, or a "D"/"N" answer arrives as something that will never equal "D" or "N" once it is turned into a string. Either way the check goes wrong. An order that sp_vm_moze_izm_nar reports as not changeable does not get blocked with its reason, and the planned-price check cannot see a "D" from SP_DajPlanCenaZaArt. I still need to look at how each method in this class turns the returned flag into a decision. I expect the same ObjVoStr-then-compare pattern, but I should confirm that nothing here compares against True/False or a numeric value, because such a comparison would break once the type changes.

The fix is to declare each of these output flags as SqlDbType.Char with size 1, so the parameter matches the procedures and the string comparisons in the callers. I could instead leave the parameters as Bit and reinterpret the result in VB. That would keep a type that contradicts the procedure signatures, and it needs a mapping at every call site. Changing the procedures to return bit would touch the database and every other caller. The declaration is the one wrong piece, so I change only that. Direction stays Output, and the @OpisGrs declarations do not change.

The same mistake appears in UnvMater. @DanDokCena, @DanCena and @ImaZapis are all declared Bit, and all need the same Char(1) treatment, or the planned-price requirement stays broken. There, wCena and wDanCena are assigned whenever the return code is 0, so a False result for an article without a planned price (@ImaZapis "N") can still change the caller's variables. I will reword that comment to say so plainly instead of in terms of "not D". I should also search the rest of the project for other "D"/"N" outputs declared as Bit.

For edge cases, I need to think about a procedure that leaves a flag unassigned. The value then comes back as DBNull, and ObjVoStr probably turns it into an empty string. That is not "D", so a missing answer still counts as "no", which is the cautious outcome. Size 1 is enough because the convention is a single letter.

The tests should cover both directions through the real screens. In a-matdok, with MoraDaImaPlanCena set to D and unit 5, an invoice with article 050001 must call SP_DajPlanCenaZaArt for that article and then go on to save the item with quantity 1. In a-profak, with DM5 set to D, entering order 8/10/1 must call sp_vm_moze_izm_nar with those keys and show the message containing "Narackata 8/10/1 e realizirana". Each test must reset its Konfig flag in a Finally block so the other tests are not affected.